The item behaviour script is hard to read, and that slows down work on item fly-out and bag logic. The field that holds the bag bar value while an item flies to the bag has a name that says nothing about what it holds. The getter over the rigidbody's kinematic flag compares a bool against a local that is always true. The fly-up speed divides by a bare 0.15 and ignores the timing constants the rest of the class uses. A local in the no-space jump is named "position2". Please give these clear names and plain forms. Item behaviour in game must not change.

The class has several spots where the code says one thing and means another. In the property built on RigidBody.isKinematic, the getter sets a local `zero` to true and returns whether `isKinematic == zero`. Despite the local's name, that is just `RigidBody.isKinematic`. It reads like it might invert the flag, and a reader has to stop and work out that it doesn't. Returning the flag directly gives the same result for both values, so I leave the setter alone.

The float field `ifNormal` is the bigger problem. FlyOutCoroutine assigns it from the `cbhValue` parameter when an item starts flying to the bag. The universal fly coroutine then resets it to 0 in each branch: crystals, money, the ball for RollController, portal parts, useable items, and after the normal item path. So it carries the bag bar value for the duration of the flight. I'm renaming it `bagBarValue`. I'm changing the name, not the type or the points where it is written. Any read of the field elsewhere in the class probably gets the new name too, and the compiler will flag any I miss.

The fly-up coroutine computes `speed = (bounceEndY - start.y) / 0.15f`. The comment above it explains 0.15 as the time to reach 0.3 above the end point. The class already uses named durations, such as NOSPACE_JUMP_TIME in the jump coroutine. So I want the divisor to be the named to-gold fly-up time, TOGOLD_FLYUP_TIME, and not a literal. This only holds if that constant is exactly 0.15f. I still need to check its declaration, and if it differs I should keep the value at 0.15, not quietly change the rise speed. The comment's figures (0.8 / 0.15) should still be true afterwards.

In the no-space jump, `position2` captures the sprite's local position at the top of the jump, right before the downward phase that subtracts `speed * elapsed` from it. Calling it `topPosition` says that. I considered a broader cleanup of the coroutines, such as pulling out shared fly logic, but that would change structure and raise the risk of timing regressions. Renames and removing a redundant comparison can't change behaviour, and that is the whole point of this task.

The same pass touches the inventory controller. `availableSlot` becomes `blockedSlots`. The swapped `chestData`/`inventoryData` names in the bag–chest swap become `bagItemData`/`chestItemData`, which makes the old "names are swapped" comment unnecessary. The slot-reuse checks compare against MAX_ITEM_IN_INVENTORY_SLOT and MAX_ITEM_IN_CHEST_SLOT, not against 1. That last change keeps its meaning only if both constants are 1, which I need to confirm. Other usages of the renamed fields there still need a look.

There are few edge cases because nothing should behave differently. The ones that matter are the constant values (0.15 and 1) and making sure no branch that resets the bag value is missed. For tests, I want the kinematic property to return true when the rigidbody is kinematic and false when it isn't. I want the fly-up rise speed to be the same as before for a known start and end. And I want the bag bar value to be zero again after each type of collected item finishes its flight.